The risk allocation pie chart breaks when the data set has only one row. Setting the colour of the second slice throws, and the error surfaces wrapped, so no chart appears at all. A single row should simply render as one full slice.

Right now the loop adds one point per row of ds.RiskAllocationSeries to ttSeries. After that, the code sets Points[0] to DarkBlue and Points[1] to LightGreen without checking anything. The comment even admits it: at least two rows are needed. With one row, indexing Points[1] throws out of range. That exception is probably caught higher up and rewrapped, and the chart never gets added to chart.Series. The fix is to colour the second slice only when ttSeries.Points.Count > 1. Slices beyond the second keep using the palette as before. I'll also rewrite the comment so it no longer describes the crash.

An empty series would still fail on Points[0]. That case is outside this request, and I'm not changing how it is handled. A test should build a one-row data set and assert two things: the chart gets a series with one DarkBlue point and no exception. A second test should cover two rows and check that the second point is LightGreen.